The roster screens that are being brought into the desktop client need icons that the client's icon lists do not offer today. Its 16x16 list stops at Preview and has nothing for an "all" view, for printing or for settings, and its 32x32 list has no roster icon. Without these slots, the roster list, editor and print-label screens have no image index to point at. The wanted outcome is that both lists provide these icons, so the roster screens can show them next to the existing ones without renumbering any icon already in use.

Today ControlIconList declares its 16x16 indices as constants from 0 up to Preview = 61, and a private Count of 62 sizes the blank ImageList that BlankImages.Create builds. Control32IconList works the same way but passes its size as a literal: indices 0 through Opportunity = 6, with Create(32, 7). The images are blank placeholders, so an index counts only if it falls inside the list Create builds. A constant at or beyond that count would point past the end of the list.

The roster screens probably want an all-view icon for the roster list, a print icon for the label printing, and a settings icon. I'm adding them as AllView = 62, Print = 63 and Settings = 64, and raising Count to 65. I'm also adding Roster = 7 to the 32x32 list and raising its literal to 8. Appending keeps every existing index unchanged, so nothing that already refers to these icons by number moves. I'll keep the 32x32 list's inline literal as it is rather than introduce a Count constant there. The only requirement is that it matches the highest index plus one.

The thing to pin down in a test is exactly that invariant. For each list, ImageList.Images.Count should be one more than the largest declared index, here 65 and 8. A check that every public int constant is below that count would catch the next icon added without a size bump. The screens that use these indices still need a look to confirm they use the new names.